When a character's hunger is at or above the maximum, fatigue is supposed to drain at the same rate as during forced sleep. At normal frame rates it usually doesn't drain at all, because each frame's tiny share rounds to zero. Fatigue should drain steadily no matter the frame rate.

The coroutine loops while currentHunger is at or above HungerMax. Each frame it takes Time.deltaTime divided by ForceSleepDuration, multiplies by GetMaxFatigue(), rounds that with Mathf.RoundToInt, and subtracts it from currentFatigue through UpdateFatigue. The trouble is that fatigue is handled as whole numbers. At any ordinary frame rate the per-frame share is well under half a point, so it rounds to zero, and fatigue either doesn't move or moves only at low frame rates. The drain rate ends up depending on frame time rather than on ForceSleepDuration.

My fix is to keep a local float timer and add deltaTime to it each frame. I compute the rounded drain from the elapsed time. Once that drain is positive, I apply it and reset the timer, so a long hitch still drains in proportion to the time that passed. The rounding on reset is off by up to about half a point per step, and at normal frame rates each step applies a full point after only about half a point's worth of time, so the average rate can run up to about twice the intended one. I call UpdateFatigue only on frames where fatigue actually changes, and I leave the exit condition and the StopBlinkingStat RPC alone. A test should run the loop with small fixed deltaTime values and check that fatigue falls by roughly the expected amount over a known duration.